The French national-annex calculator setup file opens with a block of using directives that it probably no longer needs now that it only inherits the Eurocode 2 design-value setup unchanged. Clean up that header so the file carries no clutter or unused-import warnings, without changing behaviour.

The class in this file sits in GALVENO.Services.Concrete.SetupEc2.Nad.Calculators and, per its summary, inherits all Eurocode 2 design-value setup from SetupCalcBaseEc2 unchanged. Yet the header imports eight namespaces, from DataModel.Meta and ReinfCurve through ServiceTypes, the FrenchNad calculator namespaces, and the Concrete and Purposes utils. If the body is as thin as the summary suggests, most or all of these are probably dead and only add noise and analyzer warnings. I am dropping the whole block rather than pruning it one namespace at a time, so the file relies only on its enclosing namespace and whatever project-wide imports exist.

That only holds if every type the body still uses resolves without these directives. SetupCalcBaseEc2 and any FrenchNad types it touches need a check, either through namespace nesting or through global usings, and the related files changing alongside may supply those. The real test is that the project builds cleanly. Existing tests for the French national-annex setup should also produce identical design values, which confirms nothing changed in behaviour.